The scene builder does not yet produce working Pong and Fighter minigames. Several of their fields point at objects that the code spawns at runtime: the bounce effect, the red and blue laser templates, the two enemy balls, the kill mark and the kill number. These need to be built as inactive templates carrying the components the scripts look for. The triggers in those games compare tags on the bars, lasers and fighter, and those tags are never set. The blue enemy ball also needs to come out as not red. Without all this, both games break when played.

The builder runs on lookup tables keyed by "Owner.field". Prefabs says which fields are built under an inactive holder so they can be passed to Instantiate. Components lists the extra components a field's object needs. Tags gives the tag a trigger compares. Values sets plain fields. For Pong and Fighter these tables hold nothing, so their template fields come out as plain scene objects. Those objects lack the scripts the game code probably calls GetComponent for: Pong_GetPoint on the bounce effect, Auto_Laser on the lasers, Ball_Enemy on the enemy balls, UILabel on the kill number. They also lack the tags "Bar", "LaserR", "LaserB" and "Player". Filling in those three tables takes care of most of the problem with no new logic. The kill mark only needs to be a prefab, so it gets no entry in Components.

The real gap is in Values. Right now the lookup key is the script type's name plus the field name, so an entry covers every instance of that type. Both enemy balls are Ball_Enemy, yet only the blue one should have _bIsRed false. A "Ball_Enemy._bIsRed" entry would hit both. The index argument doesn't help either, because these are two separate single fields, not elements of one array. What tells the two objects apart is the field that holds each one. So I let a key name that holder too, "Game_Fighter._goEnemyBall_B._bIsRed", built from the existing key variable plus the plain field's name. I considered adding a separate table for per-holder values. Extending the key is smaller, and it keeps one table with one comment explaining both forms.

Order matters. I try the holder-specific key first and fall back to the type key, so a specific entry beats a general one. Because the two lookups are joined with ||, the fallback only runs when the specific key is missing. I need to confirm that key at that point really is the "Owner.field" string the other tables use. Otherwise the specific lookup silently never matches. The red ball gets no entry, so _bIsRed keeps whatever default Ball_Enemy declares. I should check that the default is true, or else the red ball is wrong as well.

A test should build the Fighter scene and check four things. Both laser templates are inactive, carry Auto_Laser, and have their tags. The blue enemy ball's Ball_Enemy has _bIsRed false while the red one's stays at its default. The kill number has a UILabel. In Pong, both bars are tagged "Bar". The test should also confirm that existing type-keyed Values entries still apply unchanged.